The helper classes the certificate trust code relies on use inconsistent method names. Text buffers expose ToText/SetContent/ByteCount, byte buffers expose AddBytes/GetByteAt, and StringHelper offers EqualsIgnoringCase, SplitOnAny, SubstringBetween/SubstringStartingAt, GetLatin1Bytes, CopyBytes and CopyArray. The shared helpers are being moved to one consistent naming scheme, and this file has to follow so that it keeps compiling. Nothing should change in how it behaves. The TrustRequest and TrustResponse XML, issuer and serial handling, distinguished-name normalization and hex-to-decimal conversion must produce exactly the same results as before.

This class keeps its string fields (issuerName, serialNumber, certificateContentId, respondByDate, responseUrl, reasonForRejection) in text buffer objects. It reads and writes them through ToText, SetContent and ByteCount. It builds XML with a TextBuffer2 and takes the result out with GetString. It depends on StringHelper for case-insensitive comparison, splitting, substrings, byte conversion and array copies. The helpers are being renamed across the project, and other call sites, such as the S/MIME filter, the PGP settings and the PEM parsing code, are being moved to the same names at the same time. So this file has to use the new names or it will stop building.

The mapping is mechanical. Reads of the text fields become GetText and writes become SetText. Emptiness checks become GetLength. The final extraction from a TextBuffer2 becomes ToText, which is a different type from the field buffers, so the name ToText now means "get the built string" on that builder. On StringHelper, EqualsIgnoringCase becomes EqualsIgnoreCase, SplitOnAny becomes Split, GetLatin1Bytes becomes GetBytes, CopyBytes becomes CopyRange and CopyArray becomes Copy. Both substring forms collapse into overloads of Substring: the two-argument call keeps the start-index meaning and the three-argument call keeps the start/end meaning. The parser value's EqualToIgnoreCase becomes EqualsIgnoreCase. PgpException.GetExceptionMessage becomes GetMessage. In HexToDecimal, the byte buffer's AddBytes becomes Append and GetByteAt becomes GetByte. I'm not adding wrappers or keeping the old names as aliases, because the other files are being switched over at the same time. Mixed names would defeat the point of the cleanup.

Three spots deserve care. The first is GetLatin1Bytes to GetBytes. storeName is handed to CertificateManager2 as a byte array, so if the renamed GetBytes used a different encoding, a certificate file path with non-ASCII characters would come out as different bytes. I need to confirm that the renamed helper keeps the Latin-1 behaviour. The second is Substring. Its two-argument form in HexToDecimal must still take a start index, not a length, because the loop peels two hex characters off the end of the string each pass. The third is HexToDecimal more broadly. If the old and new substring semantics differed, the loop would corrupt the serial number without any error. The third argument of SubstringBetween was an end position, and the PEM code in another file uses the new overload the same way, which suggests the semantics carry over. I'll still check the helper itself.

The emptiness checks must stay exactly as they are. Defaults fill in only when GetLength is 0. ReasonForRejection is emitted only when its length is greater than 0. Without readable certificate data, the validity check requires both issuer and serial to have length greater than 0. Clone still copies every text field through get-then-set and copies storeName as a new array via Copy, so the clone doesn't share the array with the original. The constructor still appends ".p7b" to the default content ID. The load paths still create an ID without the suffix when the field is empty.

Other call sites of the old names elsewhere in the project still need a sweep. The compiler will catch any that are missed, since the old names are presumably removed.

Tests should pin down behaviour, not names. They should cover the exact TrustRequest and TrustResponse output for known field values, and that ReasonForRejection is absent for an empty reason and present for a non-empty one. They should also cover HexToDecimal on odd- and even-length hex and on a value with its high bit set, distinguished-name normalization and matching, CertStatus parsing ignoring case, and a Clone whose fields and storeName are equal to the original's but independent of it.